The query test checks usable sizes, the S5 caption and the SalesData info row, but not the owe balance amount, choosing an extra output column such as Brand, or the other-info grid. Those paths could break unnoticed, so the test should cover them.

The test already runs a query and reads the owe and usable rows. I can pin the owe row's BalanceAmount to 11 × 159.2 written as a decimal literal. Assert.Equal compares boxed objects here, so the column probably has to be decimal; I still need to check its type. Next, I open buttonEditOutputItemSelect1 through its second button. I answer the picker with Driver.CheckAndAccept, ticking only the row whose FieldName is Brand, and then click btnSerchDetail.

After that search, dgDetail should hold exactly one row for G001 and C001. Using Single keeps duplicate or missing rows from passing quietly. That row's Brand should be 拓沃, which proves the chosen output item reaches the detail data. Last, gvOtherInfo must have a nonzero RowCount. The fixture data and the Driver helpers probably need checking too, so that the brand value and the other-info rows exist.